The deck gun shell code is hard to follow. The calls that show or hide the shell's two LOD objects, and the check for whether the firing ship belongs to the player, go through names that say nothing about what they do. The same unclear names appear in the other parts of the shell class and in the game manager. Anyone reading the flight or explosion paths has to look these names up to understand the code. I want these spots to use clear, descriptive names. Shell behaviour must stay exactly the same: flight timing, LOD switching and hit handling.

In this part of DeckGunShell, the flight update adds deltaTime to HLMLAGEIDLL. It then scales that by a fixed 858 when the game is multiplayer or motherShip.allegiance is the player allegiance, and by ONHIHDEFEDL.PDHPABPBFDD otherwise. Several explosion and reset paths switch lod0 and lod1 on or off through HHJELGEOCHH.GPLLINCPALJ. So does the distance-based LOD block around the activeInHierarchy checks. Each call site sets its own pair of states: both off, both on, lod0 off with lod1 on, and so on. None of that is the problem. The problem is that neither HHJELGEOCHH.GPLLINCPALJ nor PCPLKABOGCJ tells the reader what it is.

The fix is to use the readable names everywhere. The active-state helper becomes NGUITools.SetActive, and the allegiance enum is referred to as Allegiance. The other partial files of DeckGunShell make the same switch in their flight and explosion code. GameManager does too, for panel, torpedo-button and silent-run toggles, and its vessel-type checks move to VesselType. I considered adding a local wrapper with a friendly name inside the shell. I rejected it: it would add an indirection in one file while the rest of the project calls the shared helper directly. It is better to have one name used everywhere.

This has to be a pure rename. Every call site keeps the exact same GameObject and the same boolean. The allegiance comparison keeps the same member, PlayerAllegiance, so the 858 versus ONHIHDEFEDL.PDHPABPBFDD choice is unchanged. The distance-based LOD branches keep their current conditions as they are. I still need to confirm that NGUITools.SetActive does what the old helper did for these objects. That includes how it treats children and objects that are already in the requested state, because the LOD block calls it conditionally on activeInHierarchy. I also need to confirm that Allegiance's PlayerAllegiance is the same member the old comparison used.

Because the names change across partial class files and GameManager, everything has to move together or the build breaks. That means the other DeckGunShell parts, GameManager, and probably the enum and helper declarations themselves. Other renamed members in the sibling files need to land at the same time: GetSqrt, CheckCollisionWithMine, CheckTorpedoCollision, AllegianceCheckAttack and NavalVesselMajorCrash. GameManager also stops importing ArabicSupport. I need to check that nothing in that file still relies on it.

For tests, the main bar is that the project compiles with no leftover references to the old names. After that I want checks that pin behaviour down. After each explosion path, lod0 and lod1 should end in the same active states as before. Flight time for a player-allegiance or multiplayer shell should still use the fixed rate, and other shells should still use ONHIHDEFEDL.PDHPABPBFDD. The distance-based LOD switching should toggle the same objects as before.